When an operation starts, the performance counter code registers that operation's counters. Then it looks them up a second time under the lock, using a dictionary indexer. That second lookup repeats the work already done. It can also throw a missing-key exception if the dictionary no longer holds the entry. Starting an operation should get its counters in a single step and then increment them, with no extra lookup.

At present, starting an operation does two things. First, inside the try block, it calls SetPerformanceCounters(operationName). Then, after the correlation Id is logged and outside that try/catch, it takes SyncRoot again and indexes _performanceCounters[operationName] to find the list to pass to IncrementCounters. SetPerformanceCounters already locks, checks ContainsKey, builds the counters outside the lock, and re-checks before adding. So the later indexer is a second trip through the lock. It is also the one place that would throw a missing-key exception, and the catch around the registration does not cover it.

I'll have the helper return the list instead, renamed to GetPerformanceCounters. Both locked checks become TryGetValue and return the list they find. On the add path, the method returns the freshly built counters. When two threads race, the second re-check under the lock means the loser returns the winner's registered list. Its own built list is dropped, so everyone increments the same instances. The caller assigns operationCounters inside the existing try, so any failure there is handled by the current catch, and the separate lookup goes away. Tests should check two things. The first call for an operation registers its counters and increments them. Calls that repeat, or arrive at the same time, all get the same list that was registered.